The hinge and fixed paint tools in the frame editor often do nothing. Hinges are painted near a beam's end, but that is exactly where the node sits, and a touch there counts as hitting the node, so the beam is never found and its hinge is not toggled. Painting should act on the nearest beam end even when a node is close by. Tapping to select should still prefer a node over a beam. In move mode, a touch should only count when it lands on a node that can be dragged.

Today the controller's single hitTest returns a nullable (id, isNode) tuple. It checks nodes first and only falls back to beams when no node is within HitMath.hitThresholdDistance. The view pattern-matches on that tuple. Touch-begin drags on (node, true). Touch-end in hinge or fixed paint needs (beam, false) and then looks the connection up in connectionDict. select switches over both cases. The paint tools target a beam end, so a touch there almost always finds the node first, the beam pattern never matches, and toggleHinge is never called. The tuple also mixes two questions that callers want answered separately.

I will split the query. hitTestNode returns just the nearest node id, and hitTest returns only the beam, as the frame_connection itself. The paint branch can then use c.id and nearestEnd(c, …) directly, with no dictionary lookup, and nodes can no longer hide it. Keeping one call with a priority flag would leave the same awkward tuple matching in every caller, so two plain queries read better. select takes both results and keeps node-over-beam priority, so selection behaves as before. In move mode, touch-begin now claims the touch only when a node is hit. Before, a beam hit also returned true even though nothing could be dragged. The other hitTest callers and the view's other uses still need checking against the new return types.

Tests should pin down several cases. In hingePaint, a touch on a beam within the threshold of its end node toggles that end's hinge. Repeating the touch in the same paint mode leaves it unchanged, because of the isHinged check. A tap near both a node and a beam selects the node. A tap on a beam alone selects the connection, and a tap on nothing clears the selection. In move mode, touching a beam's middle is not claimed, and touching a node starts a drag.